Users have no way to re-import a saved transfer backup file (Log\A_*.txt) into KalemVerileri from a dialog. The import should be available from a separate window so lost or missed pen readings can be recovered from backups. The result should show the same direction fix-ups and the record count in the main window's log.

The main form already holds the import logic. ZenvoroDosyadanAl reads a file line by line, resets progressBar1 and returns a count. Along the way it tracks the current guard from TipID 1 lines. AracYonDuzenle then walks TipID 4 rows ordered by TomID and VeriTarih and alternates Yon as 0, 1, 0. Both methods are private, so a separate backup-import form cannot reach them. I'd rather not duplicate that parsing and direction logic in the new dialog, because two copies would drift apart. Making both methods internal keeps them inside the assembly and lets the dialog call them on the open main form.

The dialog needs to find the open frmAnaForm. It calls ZenvoroDosyadanAl, then AracYonDuzenle, and appends the count to txtAna. That means txtAna probably has to be reachable from the dialog too, which still needs a look. ZenvoroDosyadanAl drives the main form's progress bar, so the dialog should run on the UI thread. A test should pin down that a backup with a guard line and repeated tags imports the expected count. It should also check that directions come out alternating per TomID.